The PK tests do not cover a race the player loses. A lost race should end with the tournament award shown on the lose screen and paid into the player's gold, and restarting should return to the PK entrance. A second race in the same room should then charge its entry fee, because room 1 is free only once a day. That second race should also begin with a single rival whose stats start empty. Without a test, any of these steps could break silently, so a test should check the whole loop from the lost race to the next one.

The existing PK tests open the entrance and walk the panels by tapping invoke paths. None of them drives a race to a loss. The losing path goes through several panels in turn: the end tip in PopPackage, the contrast panel, and then PKLoseOrGiveUpPanel with its award text and restart button. Each is a place where state could go wrong. The rival's data is the one I worry about most. If the NPC list or its CurStatisticsInfo lives on between races, the second race would start with a stale or doubled rival.

I'll write a single test that covers both races, so it fails if state leaks from the first into the second. For the loss, I'll call PKProgressbar.UpdateNPCPos with a position at PKRunningLogic.EndPointDis, so the rival reports crossing the line the way the race itself would. I won't reach into the game-over logic directly. This keeps the test on the real reporting path. After that, I tap through the end tip and the contrast panel. I check that TournamentAwardTxt[0] reads "X100" and that restarting brings me back to PKENTERANCEPANEL.

For money, I'll grant 500 coin through AcceptReward before the first race. After the loss, gold should be 600, which I read as the 500 plus the 100 award, with the first entry to room 1 free. The second entry to the same room then costs its fee, and gold should drop to 100. That also confirms the free entry is used up after one race and does not reset when the player restarts. I'll cast CurrencyValue to int so the comparison does not depend on its stored type.

For the second race I'll assert that the main panel is showing and that the game mode is PK_MODE. I'll also use Assert.Single on PKLogic.NPCLst, so exactly one rival exists, and check that its CurStatisticsInfo has length 0. Program.Stop goes in a finally block, like the other tests, so a failed assertion does not leave the program running for the next test.